The nested type in LaneCrossingChecker that records the edge crossings found during a path search has a meaningless name, T5G0. It shows up across the router: in EdgeCrossingCostExtension, in the per-lane list of crossings, and in each cell entrance's Items list. The name says nothing about what the type holds, which makes the crossing-cost code hard to read and review. It should get a descriptive name that says it is a crossing tied to a search request. Behaviour must not change.

Today EdgeCrossingCostExtension builds an ArrayList of LaneCrossingChecker.T5G0 for a settled cell entrance whose cell has crossing lanes. It walks the cell's EdgeCellInfo list, calls FindEdgeCrossing for each crossed item using the current request, and passes the result to aWet to classify the crossing. The same type parameterizes CellEntrance.Items and the lane-level HWMj field, whose doc comment already describes it as the edge crossings found while the lane was searched. Only the name is opaque; the data and the logic are fine. FindEdgeCrossing takes a PathSearchRequest, and the values are collected per request, so I am calling the type RequestCrossing.

This is a pure rename, so I am leaving the control flow, the shared-lane deduplication with visitedSharedLanes, and the aWet call alone. I could also rename nearby cryptic members such as q5Q7, aWet, uWeC or HWMj, but that would grow the change and mix several renames together. I am keeping to the one type that currently gets in the way of reading this path. Renaming the declaration inside LaneCrossingChecker, plus every reference, lets the compiler catch anything I miss.

Outside this file, the declaration itself has to change, along with the Items field on CellEntrance, HWMj on the lane data, and probably other code that creates or reads these crossings. Since this is a rename, no new behaviour needs a test. The existing routing and crossing-cost tests should pass unchanged, and a clean build is the real check that no reference to the old name is left.